Several forms and classes are sprinkled with "Enmienda:" comments, notes in Spanish left inline wherever a fix was once applied. They read like a running change log rather than documentation, and they clutter query-building and data-binding code. The wanted result is source that no longer carries these markers anywhere in the project, with every query and binding behaving exactly as it does now.

In this form two such notes remain. One sits above the `DevuelveDTS` call that builds `dtseries`. It explains that the `orden` column is qualified as `PP.orden` because `planeaseries` also has an `orden` column. The other sits above `bs.DataSource = ordenes.ToList()` and explains why the LINQ result is materialised into a list for the BindingSource. Both describe code that already does the right thing. The qualified `STR(PP.orden)` and the `.ToList()` call stay exactly as they are. Only the annotations go. I am not rewording them into neutral explanations, because the sweep aims to drop the "Enmienda" convention everywhere. The same cleanup runs through other files: FrmVts03, ClsAEM, the OleDbConnection field declarations and the SelectedCells readers.

The main risk is touching code by accident. In some places the note trails a statement on the same line, as in FrmVts03 and ClsAEM, so there I strip only the comment text and keep the statement intact. No behaviour should change. The check is that the project still builds and that the series query and the order combo `cmbàrdenesProd` still load the same data as before. A final search for "Enmienda" should find nothing.